On the main menu the aeroplane slides in from the side and then just sits still. It should start gently bobbing up and down, but only once it has finished arriving, so the menu feels alive without the bob interfering with the entry animation.

In `anim()`, the plane gets a single iTween `MoveFrom` on local x, with a 1 second delay and 0.8 seconds of easeOutCirc. Nothing chains after it, so the plane stops at its resting position and stays there. The menu script probably already has a `ydown` routine that drives the bob loop, but the slide-in never triggers it. I need to confirm that method exists under exactly that name on this component.

I could start the bob from a timed `Invoke` matched to delay plus time. That duplicates the timing and breaks as soon as someone tweaks the numbers. Starting it right away is also risky, because a second move tween on the same object can probably cut off or fight the slide-in. Chaining it through `oncomplete` ties the bob to the real end of the entry tween.

iTween sends the `oncomplete` message to the tweened object, the Aeroplane, by default. So I also pass `oncompletetarget` as this script's `gameObject`, where the handler lives.

A check should show that the plane reaches its resting x undisturbed, and that the bob only begins after that and then keeps looping.